The hex-to-decimal hash procedure fails on ordinary inputs. Each half of the hex string must fit in 64 bits, so anything over 16 bytes throws, and an empty input throws too. In one variant, a half whose top bit is set also comes out negative. Any input length should work, including empty. Each half should be read as an unsigned number. The same fix applies in every copy of the procedure.

Right now the procedure hex-encodes the input and cuts the hex string at the midpoint. It then turns each half into decimal with System.Convert.ToUInt64(…, 16). That call handles at most 16 hex digits, so an input over 16 bytes overflows and throws. An empty input leaves empty halves, and those throw as well. One sibling copy uses Convert.ToInt64 instead, which has the same length limit. It also reads a full 16-digit half with a leading 8–F as negative. The decimal strings are trimmed and joined. The first 20 characters go to hash1 and the rest to hash2.

I'll add a small helper that returns an empty string for an empty half. Otherwise it parses the half with System.Numerics.BigInteger.Parse under NumberStyles.HexNumber. HexNumber treats a high leading digit as a two's-complement sign, so I put a "0" in front to keep every value unsigned. Splitting each half into 16-digit chunks would keep the existing Convert calls, but the joined chunks would not equal the decimal value of the whole half, so I'll use arbitrary precision instead. The helper has to go into every copy that has the conversion. In the signed copy, outputs for high-bit halves change from negative to positive, which is intended. With larger inputs the joined string can now be much longer, and hash2 simply takes everything after position 20. The stale comment claiming a 40-character maximum has to go. Tests should pin down several cases. "AB" should still give hash1 "6566" and an empty hash2. Empty input should give two empty hashes without an exception. An input over 16 bytes should give the exact decimal of each half. A half starting with F should come out positive.